The reboot warning after a sample-rate change is tied to the wrong device mode. It checks for "Dynamic" mode, but the warning is needed when the device applies changes only after a reboot. The result and mode enum members have been renamed, so this code must follow. Users of reboot-mode devices should see the warning, and nobody else.

Right now the handler calls RequestSetSampleRate with the rate converted from the selected enum value. If the result equals SampleRateChangeRequestResult.Success and LatestStatus.Mode is DeviceSampleRateMode.Dynamic, it posts a WarningMsgEventArgs telling the user to reboot from Dante Controller. That pairing is wrong. A dynamic-mode device should apply the rate directly, so the warning belongs to the mode where the change only takes effect after a reboot. The enums now use Ok for the success result and Reboot for that mode, so I'm switching the condition to those members and rewording the comment to match.

Nothing else in this handler needs to change: the message text and the request call stay as they are. Other uses of Success or Dynamic across the project probably need the same renaming, and I still need to check them. A test should cover three cases. An Ok result with Reboot mode produces exactly one warning. An Ok result with any other mode produces none. Any non-Ok result produces none in either mode.